The WithCancellation extension in Telvonex.Net carries its own copy of the "stop waiting when the token fires" logic. The same behaviour probably exists in a shared helper. Two copies can drift apart, so this method should use one common implementation with its public signature unchanged.

Right now WithCancellation is an async method. It registers a callback on the token that completes a TaskCompletionSource, then races the task against it with Task.WhenAny. If the cancellation task wins, it throws OperationCanceledException carrying the token. Otherwise it awaits the original task, so the result or any fault flows out. The task itself keeps running either way. TaskEx2.WithCancellation in Telvonex.Onvif.Common.ServiceCommunication.Public looks like the common place for this. I'm turning the extension into a thin non-async forwarder to it rather than keeping both, so there is one implementation to maintain and callers don't change.

Before I commit to this I need to check TaskEx2's behaviour closely. It should throw OperationCanceledException with the token, dispose its registration, and handle a token that is already cancelled. It also matters how it handles a task that is already completed or faulted, and how it treats a null task. Since the method no longer awaits, an argument exception would now come out on the returned task only if TaskEx2 works that way. Tests should pin down four cases: cancellation ends the wait with the right token, a normal result comes through, a fault comes through, and the underlying task keeps running after cancellation.